When the discovery response doesn't specify login retries or a login timeout, login still ends up using zero for them instead of the values configured in settings. It should fall back to the settings, so a minimal discovery document still lets users log in.

Right now the saved-domain login and the discovered-domains attempt both pick their values with `discovery?.LoginRetries ?? settingsProvider.LoginRetries`, and the same for `LoginTimeout`. The null-coalescing only applies when `discovery` itself is null. When discovery succeeds but its JSON omits those fields, the properties probably default to 0, and zero gets passed on. That likely means no attempt at all, or an immediate timeout, in `TryLoginAndSetEndpointWithRetry` and `TryDomainInfosWithRetries`. I'll treat any non-positive discovery value as "not provided" and use the settings value in both call sites. Making the properties nullable would also work, but it touches the deserialization model and every place that reads it.

The test should cover exactly this case. Discovery returns domains with no retry or timeout fields, the saved domain is d.example, and only a POST to d.example succeeds. Login must then succeed.